The check for two collinear segments often gives the wrong answer. When one segment lies entirely inside the other, it reports CollinearDisjoint. Whether segments that only touch at an end count as overlapping is unreliable. Collinear segments should be reported as CollinearOverlapping whenever they share at least one point, whether they are diagonal, vertical or horizontal.

In the branch where both `denominator` and `denominatorNumerator1` are 0, the code chains four sign tests with XOR on each axis, such as `q1.X - p1.X < 0` and the others. It then reports CollinearOverlapping if either axis comes out true. An XOR chain of four booleans is true only when an odd number of them hold. That is not an interval test. If q1 and q2 both lie between p1 and p2, the tests pair off, the result is false, and a contained segment is called disjoint. Touching ends behave inconsistently too, because the strict `< 0` turns a zero difference into false. Tweaking the sign tests would not fix this, since the approach itself is wrong.

I will replace it with the standard closed-interval check: the larger of the two minimums must be `<=` the smaller of the two maximums. I will combine the axes with AND rather than OR. On a vertical pair every X is the same value, so the X check passes trivially and Y decides, and the reverse holds for a horizontal pair. Using `<=` makes shared endpoints count as overlapping. The comment needs updating to say this. Tests should cover containment on a diagonal, a vertical and a horizontal pair, touching ends, partial overlap, and a real gap that must stay CollinearDisjoint.